The translations editor's data grid presenter no longer builds against the shared presenter and data-grid code it depends on. Several shared APIs have been renamed or changed shape. The merge-context value it passes to its base class has a new name, and so does the "don't translate" behaviour value. The data-grid column constructor it calls now expects an extra argument. The base filtering hook now names its tuple elements differently. The grid should build again and behave as it does today: same columns, same sort order for the behaviour filter, same search, behaviour and scope filtering.

This presenter does three things. It hands a merge context to AbstractDataGridEditorPresenter in its constructor. It builds five columns in SetupDataGridColumns. It overrides GetFilteredRowsKeys, which narrows the rows by search string, then by the selected TranslationBehavior, then by filter scope unless the scope is the object in edition. It also keeps a fixed ordering of behaviours in sortedTranslationBehavior. None of that logic is wrong. The file has simply fallen behind the shared code around it.

MergeContext is being moved from Local/Foreign to LocalPresenter/ForeignPresenter across the presenter layer. The merge tree code passes MergeContext.LocalPresenter and MergeContext.ForeignPresenter, so the base constructor call here has to use MergeContext.LocalPresenter. The translations grid is a single local view, and that does not change. In the same way, the behaviour enum member is now DontTranslate rather than DoNotTranslate. That fits the DontTranslateButtonCaption name already used in this file. I only swap the name inside sortedTranslationBehavior and keep the order exactly as it is: AutomaticTranslation, then DontTranslate, then ToDefine.

The column constructor is the less obvious part. The first four columns use the short form that ends at the GridDimension. The fifth column already uses a longer form that passes null after the GridDimension, plus two booleans. The short form probably no longer resolves, either because it was removed or because it is now ambiguous. I could have added a new overload in the shared DataGridColumn type so that every caller keeps compiling. That would widen the shared API just to spare one call site. Instead I pass an explicit null as the extra argument for the four columns, which matches what the fifth column already passes in that position. I still need to check that this null means "no special value" for those columns, not a change in how they render or edit. The comparers and the editability rules stay as they are, including the ToDefine column being editable only while CurrentLocale is set.

For GetFilteredRowsKeys, C# does not allow an override to use different tuple element names from the method it overrides. The base hook now names its elements rowkey and row, so the override must use the same names. Every lambda inside it then reads i.row instead of i.dataGridItem, and the final projection selects i.rowkey. The Where clauses keep their exact conditions. Search matches Text, Translation or Location, ignoring case. Behaviour compares with Equals against BehaviorSelected. Scope uses IsOrIsInside on the underlying object.

Some edge cases have to hold after the rename. An empty or null search string skips the text filter, because IsNullOrEmpty is checked first. A null BehaviorSelected skips the behaviour filter. When FilterScope equals ObjectInEdition, the scope check is skipped on purpose. The fifth, zero-width column stays unsortable, with a null comparer.

A test should pin down several things. Filtering by search text returns keys for rows whose Text, Translation or Location contains the term, ignoring case. Selecting DontTranslate keeps only rows with that behaviour. A narrower FilterScope drops rows outside it. The returned keys are the row keys, not some other field. A second check should confirm that the column set still has five entries and that only the locale-dependent column becomes editable when a locale is chosen. Other presenters that call these renamed members probably need the same treatment, and the remaining callers still need a look.